The test classes each repeat the same reflection code to set the round's remaining time and to hand a flag to a team outright. Some keep a private copy of it, others inline it. Any change to those private members then means editing many places. The tests should share one definition of each step.

This test class keeps a private SetRoundTimeLeft that sets GamePointsCounter.TimeLeftTillRoundEnd through reflection. One test also inlines a loop that calls the non-public SetTemporaryFlagOwner and SetTotalFlagOwner on a Flag with team 1, so the flag looks already captured before each commander is killed. Other test classes copy the same snippets. If Flag ever renames those setters, or the order of the two calls matters, every copy drifts separately.

I'm moving both helpers into the shared test base class as protected statics, SetRoundTimeLeft(seconds) and GiveFlag(flag, team), and dropping the local copies. That base uses UnityEngine.Object explicitly and imports Solrovik. Here the private SetRoundTimeLeft goes away and the loop becomes GiveFlag(flag, 1). The other classes switch to the same calls. Behaviour should stay identical, with the temporary owner set before the total owner. The existing tests, such as the one that runs "seconds 12" after the commanders die, are what confirm nothing changed.